When a VIP upgrade threshold is saved for the first time, the memo the user enters is discarded and the row is stored with a null memo. The memo only sticks if the same threshold is saved a second time. A memo entered on the first save should be kept, the same way it is on later saves, so users don't have to save twice.

The save path for vip_update first checks, through DbHelper.GetCount, whether a row already exists for this softid and vip_integral. If the count is zero, it inserts softid, vip_integral and next_viptype, and hardcodes vip_memo as null. The existing comment says a memo passed on the first save is dropped. The update branch writes vip_memo='{1}' from EscapeSql(param.vip_memo). So the only asymmetry is the literal null in the insert.

I'll make the insert format the memo exactly as the update does, adding a fourth quoted placeholder filled with EscapeSql(param.vip_memo). I could instead emit SQL null when the memo is null, but that would make the two paths behave differently again. With matching formatting, a null memo becomes the text '' on both paths, and I'll note that in both comments. The comments on the insert and update branches need rewording so they no longer describe a difference. The sys_lastchg bookkeeping is unaffected. A test should save a new threshold with a memo and read the memo back. It should also confirm that a null memo stores '' on insert just as it does on update, and that a memo containing a quote survives escaping.